The dictionaries that carry HTTP request parameters go by different names at each call site: params_t here, and p, d and datax elsewhere. That makes the request code hard to scan and search. Use one consistent, readable name for these parameter dictionaries across the views.

In the cascade tree view, the code builds a Dictionary<string, string> called params_t. It puts an empty "deviceCode" in it and passes it to HttpMgr.SendPost for S_GetDeviceAiAbilityList. The name params_t is unclear and matches nothing else. The cloud video view uses p, the TV wall dialog uses d, and the device filter uses datax. I want one convention, so I am naming these request dictionaries param. The device filter one is a count request, so it becomes countParams.

This is a pure rename of a local variable. The listener registration, the single "deviceCode" entry and the SendPost arguments all stay exactly as they are. I should check that no other param is already declared in the enclosing scope, because C# rejects a duplicate name. Other views probably use the same throwaway names, so they need a look too. There is no behaviour to test beyond checking that the project still compiles and the request still goes out unchanged.